Three problems with the 3D pointer and camera movement. A move request that comes in while a movement loop is ending is lost, so the user has to press again. If a pointer point projects far off screen, for example near or behind the camera plane, positioning the mouse cursor throws an overflow error instead of leaving the cursor at the screen edge. Also, the stored pointer offset relative to Axis_master has the opposite sign on some paths. The X and Y reposition methods and DisplacePointerA flip x, and the Z reposition flips z, while the rest of the code does not. All paths should agree.

In the sideways, up/down and vertical movement loops, a flag is checked. When it is false, the code resets the call counter, calls `__virtual_World.UpdateView()` and returns. In the up/down and vertical loops, it also writes `false` to `movingUpOrDown` or `movingVertically` before returning. In the sideways loop, the `false` write comes before `UpdateView()`. `UpdateView()` probably lets other input run. If a new request sets the flag during that window, a `false` written after the check erases it, and the early return drops it in every case. I plan to stop writing `false` there, since the branch is only reached when the flag is already false. After `UpdateView()`, I read the flag again and return only if it is still false. Otherwise the method goes on instead of returning. I will check that this really leads to another round of the loop and does not skip the per-step work.

The cursor placement builds `new Point(Convert.ToInt16(...), Convert.ToInt16(...))` from canvas offsets plus projected NDC coordinates. A point close to or behind the camera plane gives a very large or very small projected value. `Convert.ToInt16` then throws once the value goes past the 16-bit range, and the existing comment already warns about this. I will add a small private helper that clamps the double to `short.MinValue`..`short.MaxValue` before converting. The cursor then just stops at the screen edge. I could wrap the conversion in a try/catch or skip moving the cursor, but either would leave the cursor at a stale spot. I could also clamp to the screen size, but the OS already limits the cursor to the screen, so the 16-bit bound is all that is needed. All three reposition methods need the helper, so I will use it in each rather than copy the expression.

For the sign, the X and Y reposition methods and `DisplacePointerA` set `position_pointer_trans_x` to the negated difference, Axis_master x minus the pointer x. The Z reposition also negates the z difference. The later displace method, however, stores plain Axis_master minus pointer for both x and z, and a comment there calls out the mismatch. I understand `UpdateView` and the registries to use the same plain convention. I still need to confirm that in those files, and any consumer that worked around the flipped values will need to change with it. I will align every path to the plain difference and delete the comments that explained the old special cases.

Choosing a different convention would mean changing more places: the displace method, `UpdateView`, and the registries. The plain difference is what most of the code already uses, so I am flipping the minority to match. The Z reposition comment put its extra z negation down to a sign flip at `mix.z`. After the change, `position_pointer_trans_z` is the plain Axis_master z minus `mix.z`, the same as in the other methods. I need to make sure any inversion of mix.z still needed happens where mix is computed, not in the stored offset.

Some edge cases matter. NaN coordinates would still get through the clamp, because `Math.Max`/`Math.Min` pass NaN along, and `Convert.ToInt16` will probably still throw on them. That only happens if the projection yields NaN, which is worth a look. For the loops, a request arriving after the second check is handled as before.

Tests should show the following. A projected coordinate far above 32767 or below -32768 positions the cursor without an exception. All the reposition and displace methods leave identical `position_pointer_trans_x/z` values for the same pointer and Axis_master positions. A movement flag set during the final `UpdateView()` keeps the loop running instead of being cleared.